Restarting the stand wipes what users did. If an operator takes an appeal into work and the stand then starts again, the appeal's status, its responsible user and its history should still be as saved. The seed should fill in only the rows that are missing, not overwrite stored ones.

ZendezoSetup.Start probably writes the seed rows every time it runs. That means a second start puts the seeded appeal back to its initial state and drops whatever ChangeAppealStatusProcess.Run stored. The fix belongs in the seeding step: before writing a seed row, check whether that row is already stored, and write it only if it is absent. I prefer this to skipping the whole seed after the first start, because a database that holds only some of the seed would then never get the rest. Seed rows that reference each other, such as an appeal, its history and its users, need to be checked one by one by key.

The test starts the stand and takes ZendezoSeed.Appeal into work. It records the history, then starts again. After the second start it asserts three things: the status is still PROCESSED, the responsible user's login is still "operator", and the history is unchanged. The history check matters most, because it catches rows that get duplicated, not only rows that get overwritten.